Placeholder token discovery in templates currently goes through DocumentPlaceholders. The same scan also lives with the editor's placeholder filling. The built-in template loader should find a template's [[…]] tokens through that editor-side placeholder code, which is the single source. This keeps the stored token list consistent with what filling and the Templates page see.

Right now BuiltinTemplates reads each built-in RTF with RtfReader, collects the tokens from DocumentPlaceholders.FindTokens, stores them as a JSON array string in the row, and upserts the Template. TemplatesViewModel makes the same DocumentPlaceholders call in its folder rescan and in its single-file add. The new legacy importer and the tests already go through ModelFiller in Valneren.Editor.Placeholders, which both finds and fills tokens on the document model. Having two token scanners risks the stored list drifting from what filling actually replaces. So I switch BuiltinTemplates to ModelFiller.FindTokens on the parsed document and add the Valneren.Editor.Placeholders using. I make the matching change in TemplatesViewModel.

The result is still spread into a string array, so the row format doesn't change. Whether DocumentPlaceholders is still used anywhere else needs a look before I retire it. The tests should pin down two things. Every built-in template must read with RtfReader and sit in a type subfolder. Its tokens must include [[РЕЕСТР]] and must all be catalog tokens or the blank [[___]].